When a server response has no "dinosaurInfo" field, handling that response crashes with a null reference instead of being ignored. Responses without dinosaur data should be handled quietly, with the dinosaur and activity parsing simply skipped, so the rest of the flow keeps working.

In both response handlers in Farmland.Data, the code deserializes the string into a JObject, reads resp["dinosaurInfo"] and checks whether dino.ToString() is empty. Only then does it call DinosaurDataMgr's ParseDinoData and ParseActivityData. When the key is missing, the indexer returns null, so calling ToString on it throws before the emptiness check can help. The check was meant to skip the parsing when there is no dinosaur data, but it only covers a present token that renders as empty.

The fix is to test dino for null first and keep the empty-string check after it, in both places, so the behaviour stays the same when data is present. I could rewrite it with a null-conditional call, but an explicit null check short-circuited with && matches the existing style and is clearer. A JSON null value comes back as a JValue, not a C# null. It renders as an empty string, so the existing string check already skips it. Whatever follows each if block is still reached either way. Probably the same pattern appears elsewhere, which is worth a look. Tests should cover three response shapes: the field missing, the field set to null, and the field populated. The populated case should still reach ParseDinoData.